Several DataMngr behaviours are wrong. Reading the stored login info gives back the raw JSON but leaves the in-memory account info stale. Opening a PDF scan report fails when the page passes a full path instead of just the file name. Deleting a scan record can remove the wrong records, because any record whose text contains the id's digits matches. DataMngr also has to be resolvable through Xamarin's DependencyService.

GetAccountInformationJsonAsync just returns what SecureStorage holds under "login_info", so AccountInfo is never refreshed from storage. I'll deserialize the result into JsonAccountInfo and assign it, setting AccountInfo to null when nothing is stored so a logged-out state is not left holding an old account. The string is still returned, so callers keep working. OpenPdfScanReport hands its argument straight to fileResource.OpenAsync, which probably expects a bare name, so I'll pass Path.GetFileName(filename). That covers both a full path and a plain name.

The removal in the scan-record list is the worst of the three. RemoveAll matches on x.Contains(dtcRecordScanId.ToString()), so the id's digits turning up anywhere in a record's JSON counts as a match: inside a larger id, a VIN, or a timestamp. I'll deserialize each entry as JsonScanRecord and compare scanId exactly. This still happens under _dtcScanRecordsLock. It assumes every stored entry parses as a JsonScanRecord, which is worth checking. I'll also register DataMngr with an assembly Dependency attribute. Tests should check that one record is removed and another record whose JSON holds the same digits stays, and that the PDF open receives only the file name.